Every request the upload tool makes goes straight to the real service hosts: Garmin Connect, Strava, Komoot and TrainingPeaks. Those addresses are fixed in the code. That makes it impossible to point the tool at a proxy, a mirror or a local test server without rebuilding it. It also means nobody can exercise the upload and login paths offline or against a stub. We want an address for each host that can be swapped in through the application's configuration file, with path and query kept. When nothing is configured, behaviour must stay exactly as it is today.

The Garmin class builds each HttpWebRequest straight from a literal URL. That covers GetResponseFromURL_GET, GetResponseFromURL_POST, the upload request and the logout request built from the profile.faces URL. The Strava, Komoot and TrainingPeaks classes do the same through WebClient calls, WebRequest.Create and the Process.Start calls that open the OAuth authorize pages. Because the host is baked into each string, changing where traffic goes means changing code.

I want a single shared helper, ServiceUrl, that looks up the URL's host in the appSettings of fileupload.exe.config. If it finds an entry, it replaces the scheme and host with that value and keeps everything from the first slash after "://". If there is no entry, it returns the URL unchanged. I could instead add a base-address field to each class, but the URLs are assembled in many places with String.Format and concatenation. Wrapping them at the point where they are consumed is the least invasive option and covers every service the same way. It also leaves the callers' URL construction untouched.

Edge cases need care. A URL with no path after the host would make IndexOf return -1, so the Substring call would fail; the helper probably should guard against that. A port in the original URL is dropped when an entry matches, which is intended. The configured value must not end with a slash, or the path would gain a double slash. The Referer header and the OAuth redirect_uri stay pointing at the original and localhost addresses, which seems right. A test should pin down three things: that an unconfigured host returns the input unchanged, that a configured host keeps the exact path and query, and that the Garmin logout URL is rewritten once an entry exists.